The tutor row model repeats every profile field (display name, headline, bio, credentials, picture, intro video, timezone, meeting URL, contact email) that the tutor profile model already declares. The two lists can drift apart when a profile field is added or renamed. Each profile field should be declared once.

Today TuitionTutorDataModel declares its own copy of DisplayName, Headline, Bio, Credentials, ProfilePictureId, IntroVideoId, Timezone, MeetingUrl and ContactEmail, next to the row-only fields Id, UserId, Slug, CommissionPercent, IsPublished and IsActive. TutorProfileModel already carries the profile half. A new profile field added to one class and missed in the other would quietly never be stored or never be editable. I plan to have the row class inherit from TutorProfileModel and keep only the row-specific properties. Composition, with a nested Profile property, would break the flat column mapping. The summary says the code names columns through nameof, and nameof on an inherited property still gives the bare name, so column names stay the same.

Before relying on this, I need to confirm that TutorProfileModel's properties have the same names, types and nullability as the ones I drop. The row then also picks up any other members the profile model declares, and those could become unexpected columns. I also need to check that whatever maps rows reads inherited public properties. A test should round-trip a tutor row and confirm each profile field is written and read back.